Several methods in the UIMsgReceive partial class use local and parameter names that say nothing about what they hold. The loop variable that closes open tips is called "num". The mount-ID base in GetMountData is called "ap". RemoveLastNum uses "value", "str" and "key1". The network entry point netToui takes a bare "obj". Readers keep having to work out what each name stands for, and the comments already describe these values in plain terms. I want these names to read as what they are, with behaviour left exactly as it is, so the code and its comments match.

This is a pure renaming job. In the clear-tips loop each element of TipsNum is passed to ClosePanel as a tip state, so I call it tipsState. In GetMountData, ap holds a per-job base of 10101001, 10201001 or 10301001. Each pass adds 10000000 * i, and then the inner loop requests three IDs 1000 apart. baseId describes that. The comment above the switch names the variable, so I update it too. I keep the odd behaviour where an unmatched mJob leaves the value from the previous pass. This isn't the place to fix that, and the comment already documents it.

RemoveLastNum calls RemoveNumber(key), which strips digits. It takes the last character of the result and cuts key just after the last occurrence of that character. I rename value to nonDigits and str to lastNonDigit, and I inline key1 into the return. The inline is the only structural edit. The expression is the same LastIndexOf plus one, so an empty result still returns string.Empty and everything else is unchanged. One quirk stays as it is: LastIndexOf(string) compares using the current culture. In netToui the parameter becomes msg, which fits the summary's description of an InterSource.Msgparam message. That is a C# parameter name, so a caller that passes it by name as "obj" would stop compiling. Before renaming I need to search for named-argument uses, and probably also for reflection or delegate wiring.

Behaviour doesn't change, so existing tests should pass untouched. If there's nothing covering RemoveLastNum, I'd add a small test. It should check that a key with trailing digits has them trimmed, that a key with digits in the middle is cut after its last non-digit, and that an all-digit key gives the empty string. A second test should check that GetMountData still issues the same 18 IDs for a given job.